Importing from a sitemap URL with the dialog's filters and dates left at their defaults should put every page of the sitemap into the list, in sitemap order. That includes pages whose paths differ only in letter case. Today only a filtered import is covered, so an unfiltered import that silently drops entries would go unnoticed.

The current test runs the import through the Filters helper. It selects radioButtonImportFromUrl, sets the filter text to "news" with the boolean flag false and passes an empty string. It then expects only news/1.html back. That proves the import fills the list on the dialog's thread, but only for a narrowed result. It says nothing about what happens when the user just picks "from URL", types the sitemap address and clicks buttonImport. In that plain case the untouched date fields, or some default filter, probably still exclude pages.

I'll drop the helper and only check the radio button, leaving every other field except the sitemap URL at its default. The test should then pin the full expected list: news/1, news/2, about, News/3 and news/4, each as site.Url plus the page plus ".html" and a CRLF, in that order. Keeping "about" and the capitalised "News/3" shows nothing is narrowed by path or case. If the import code drops entries, it needs a look alongside this test.